In the ODP provider's command-execution loop, the cast CustomDataReaderSqlCommand is held in a variable named "tmp", which says nothing about what it is. The local should get a descriptive name so the code reads clearly. The name should match the same pattern in the shared ADO.NET base class so the two stay easy to compare. Behaviour must not change.

The loop handles each sqlCommand in turn. It may call ExecuteNonQuery on the connection with the SQL text. When the command's type is exactly CustomDataReaderSqlCommand, it casts the command and assigns CustomDataReader from ExecuteCustomReaderWithClobParameter, passing the connection, SqlText and ClobParameter. The cast result is called "tmp", which hides that it is the reader-producing command whose CustomDataReader gets filled in. I am renaming it to readerCommand. The same block in AbstractAdoNetDataProviderWithConnection gets the same name so the two implementations read alike.

This is purely a rename. The exact-type check with GetType().Equals stays as it is, so subclasses are still not matched. The cast and the call arguments are unchanged. I am not switching to pattern matching or "as", because that would look like a change in behaviour. I should compile and confirm nothing else refers to "tmp" in that scope. Existing tests covering CLOB reader commands should pass unchanged. No new test is needed.